GSTR-1 puts every credit or debit note from an unregistered buyer into CDNUR, intra-state local walk-in returns included. A return against a small local B2CS sale should reduce the B2CS totals for that place of supply and rate. It should not sit in CDNUR, which the return format reserves for inter-state unregistered notes against large invoices. Today the filed B2CS turnover is overstated and CDNUR carries rows that do not belong there.

In the GSTR-1 builder, the B2CS bucket takes a row only when it is not a note, the party is unregistered, and the document is not an inter-state invoice above Gstr1B2clThreshold. Every unregistered note therefore falls through and becomes an invoice row, which lands in CDNUR. An intra-state note cannot be against a B2CL invoice, because B2CL is inter-state only. So such a note belongs in B2CS, netted against the sales. I will change the condition so that an unregistered row goes to B2CS unless it is inter-state and either a note or over the threshold. Inter-state notes stay in CDNUR, because they may be against B2CL invoices and I cannot tell which. The amounts have to be signed, so I multiply taxable, IGST, CGST and SGST by NoteSign(d). I expect that helper to return a negative for credit notes and a positive for invoices, but I should confirm what it does for debit notes. The summary comment needs updating too.

A test should post a local unregistered sale of 4 × 200 and a credit note for 1 × 200. It should assert that CDNUR is empty and that there is a single B2CS row with taxable 600 and CGST 15.